When a person's pensum changes and the user agrees to edit the department pensum, the SetPersonAbteilung view is opened under the department master-data display type, not its own. It should open under its own display type so the main window tracks and selects it correctly.

Right now, after the Yes answer to the PensumChangedEditAbteilungePensum prompt, the view model asks IMainWindowDisplayContainer to add a SetPersonAbteilung view as a standalone item. It tags it with enDisplayItemType.StammAbteilung, which is the key for the department master view. The container probably uses this type to find, select or replace items. With the wrong key, the person-department editor can clash with, or be mistaken for, the department stamm view.

The enum is being revised across the viewmodels. Plan layouts become PlanLayoutStamm, the add-services view becomes AddDienstToLayout, and the saldo and print views become EditSaldo and PrintView. So the right fix is to use the dedicated SetPersonAbteilung member, not to reuse an existing one. I still need to check that the enum defines this member and that the container handles it. A test should assert that accepting the prompt adds an item of type SetPersonAbteilung and leaves any open StammAbteilung item untouched.